The display Axis model only carries the basics: a name, a direction, min, max and condition results. The diagram-building code that draws performance curves needs more from it. It needs to refer to an axis by its performance data name and axis direction, and to know whether each end of the range is preset or taken from the results. It needs to know how the range is found and which X axis a Y axis is drawn against. It should also be able to create an axis directly for a given performance data name.

Today Axis exposes PerformanceName, Direction, Min, Max and the XML-ignored ConditionResults list, and it has no way of being built other than the implicit default constructor. The diagram side is growing. MultiXyDiagram gets AssignedAxes and Curves, and the new Curve class pairs an X and a Y performance data name. The code filling those in speaks in terms like PerformanceDataName, AxisDirection, MinValue and MaxValue. I don't want a second axis type or duplicated state. So I'll add those as aliases that read and write the existing PerformanceName, Direction, Min and Max. That way there is one backing value, and existing users and the XML shape stay as they are.

The genuinely new state covers three things. Whether the minimum and maximum are fixed or come from the results goes in MinValueFixed and MaxValueFixed. RangeType, a YAxisRangeType, records how the range is found, where a dynamic range is widened to the results. XAxisPerformanceDataName names the X axis a Y axis belongs to. Every new property gets [XmlIgnore]. The aliases would otherwise write the same data twice, and the others are runtime drawing state, not persisted settings.

Adding constructors removes the implicit parameterless one, which XmlSerializer needs. So I declare an empty public constructor explicitly. The one-argument constructor builds an X axis with an empty XAxisPerformanceDataName, since an X axis is drawn against nothing. The three-argument form sets the name, direction and X axis name. YAxisRangeType has to exist in the enums namespace Axis already uses. I should check that, along with the code that populates AssignedAxes.

A test should pin down a few things. Writing through an alias should show up on the original property, and the reverse. The one-argument constructor should yield direction X with an empty X axis name. Serializing an Axis should not change its XML output.